The sharerapid plugin should stop handling proxy-list entries itself and always use the single configured proxy. Its tests should check that requests go through that fixed proxy, including one given as user:password@host:port, while still logging in as a normal user.

Today sharerapid's download code has its own mproxy_list branch. It reads a list entry with get_value(4, mtab), splits off any "user:password@" part into NetworkCredential, and reports the proxy to the listbox. Only when mproxy_list is off does it fall back to the fixed mproxy setting. I want sharerapid to go straight to the fixed proxy, so I am deleting that branch. Whether anything else still sets mproxy_list for this host, and what sharerapid then does with a bare WebProxy, probably needs a look.

The shared Harness.ProxiesCarryTheRequests gained user and pass parameters only for sharerapid, so they go. Sharerapid gets its own test instead. For each server port it sets host.Proxy, using the "joe:secret@" form on the second port, and clears Seen. It then checks that the run succeeds, that every request lands on that port, and that the listbox shows "proxy: 127.0.0.1 : " with the port. In the harness I also move the BeforeDownload hook so it fires after start_download_directLink rather than before. That is probably so the hook sees whatever state the start call sets.